On macOS the app launches but shows nothing. The platform is never initialised and no main window opens. On quit, the user's settings are not saved. Views also need their pending changes passed to their parents after layout, and today nothing triggers that. The macOS app should set itself up for its product, open a main window with navigation, and keep settings across launches.

Right now OsxAppDelegate's DidFinishLaunching and WillTerminate have empty bodies. Launching therefore never initialises OsxPlatform, so Platform.Current and the app-data path used by configuration are never set, no window is created, and quitting drops any settings changes. So at launch I call OsxPlatform.init with IxtaroProducts.LandaraPlusOsx. Then I build a CustomNavigationController, put it as the ContentViewController of a CustomWindow, and wrap that window in a MainWindowController. I keep that controller in a field so it is not collected, show it, and hand the navigation controller to load. At termination I call storeSettings through App.Current?.mobileApp with null-conditionals, because quitting before startup finishes must not throw.

Views also report changes to their parents during layout, and those notifications need delivering. A static scheduleNotifications uses a flag so many reports in one layout pass queue only one BeginInvokeOnMainThread. That callback clears the flag first, so reports made while NativeOsxView.deliverNotifications is running schedule a fresh pass. A view file probably starts calling it, which is why it now imports ixsavo.osx.app. A test should run Main with HOME pointed at a temp folder. It should assert that the key window is a visible CustomWindow with a MainWindowController, a CustomNavigationController and its view, that Platform.Current is an OsxPlatform, and that appDataPath lies under that HOME.